When a gem is dragged out of a skill grid and dropped back, swapped with an occupied inventory cell, or removed, the skeleton's skill and the stat counts stay as they were. The grid should count whatever it now holds, or nothing. Separately, a locked combine slot should not take a gem back.

In the drop-return path of GridBtn, the selected battery is re-parented, reset to zero position and 0.9 scale, and SkillUI.instance.SelectedMB is cleared. Nothing tells the owning Skeleton that its slot changed. So a skill grid that gets its own gem back, or a different gem after a swap, or stays empty, keeps its stale skill and counters such as ChainSawRedCube. The fix is to call SkeletonStateHasChanged on the parent Skeleton and then Globals.InventorySystem.UpdateStats whenever MyGridType is SkeletonGrid. I do this at the end of the return path, after SelectedMB is cleared, so the recount sees the final contents.

The combine branch also calls ChangeToCombine unconditionally. But a locked combine slot pools the battery instead of keeping it, so I guard that branch on an MB_Sprite child still existing, and the slot is left empty. A test should drag a skill-grid gem onto an occupied inventory cell and back, then check the grid's colour and the red and blue cube counts.